The stage-control code in the TDI demo picks an axis by passing a bare 0 or 1 to calls such as StageRun, StageInit, StageStop, GetStageStatus, GetStagePosition and SetStageDirection. Readers have to remember that 0 means X and 1 means Y, and comments like "Axis 1 is Y" exist only to explain this. The same calls also take direction and position arguments that are 0 or 1, so an axis and a direction are easy to mix up. I want every axis choice to name its axis, with no change to which axis moves or how.

Right now every stage call chooses its axis with a number. StageRun(1) runs Y after dcam_capture. BackToStartYPos calls SetStageDirection(1, 1) and then StageRun(1). StageWaitStop polls GetStageStatus(0, ...) for X and GetStageStatus(1, ...) for Y. Initialization calls StageMagnetPosition and StageInit once for 0 and once for 1. Shutdown calls StageStop(0) and StageStop(1) before CloseDevice. The move-back and move-forward handlers, the TDI setup paths and the position readout in the other file all use 1 for Y. The code works, but the meaning of each number lives only in nearby comments, such as "// X stop", or in the reader's memory.

The real risk is that these functions mix axis numbers with other small integers. In SetStageDirection(1, 0), the first 1 is an axis and the 0 is a direction. In StageMagnetPosition(0, 1) the second argument is some mode value. SetTDIStageStartPosition(0, nStart) and SetTDIStageStartPosition(1, nStart) take a leading 0 or 1 that is probably a direction, since each one sits next to the matching SetStageDirection call for Y. With literals everywhere, swapping an axis for a direction reads just as plausibly as the correct call.

I will add two named constants for the axis indices, STAGE_X as 0 and STAGE_Y as 1, and use them only where an argument selects an axis. An enum would look tidier. But the stage functions are called through pointer-taking native signatures that expect plain ints, so an enum would need a cast at every call site. Constants whose values are exactly 0 and 1 make the change purely cosmetic, with no effect on behavior. The constants must be defined where both this file and the file that reads the Y position can see them. I still need to check where the stage imports are declared so I can put them in the right place.

I am deliberately leaving alone every argument that is not an axis. The direction values given to SetStageDirection stay as 0 and 1. The second argument of StageMagnetPosition stays as 1. The first argument of SetTDIStageStartPosition stays as written, because I don't believe it is an axis, and turning it into STAGE_X or STAGE_Y would encode a false meaning. Direction constants could be a later step, but that would call for its own check of what the values mean.

Some comments need updating. "Axis 1 is Y" in BackToStartYPos becomes unnecessary, so I will cut it down to the note about the back direction. The ordering comments stay as they are, since ordering still matters: StageRun comes after capture starts, and both StageStop calls come before CloseDevice. The "// X stop" and "// Y stop" notes are now redundant but harmless. Beyond the lines I am touching, I should search the project for any other stage call that still passes a literal axis, so nothing is left inconsistent.

Because behavior must stay the same, a test should confirm that STAGE_X equals 0 and STAGE_Y equals 1. If the stage layer can be stubbed, it should also record the axis arguments and show that init, stop, run and status polling still reach the same axes as before. A review pass should also confirm that no direction or start-position argument was replaced by mistake.